The bulk product update builds its request from a lazy projection of the selected products. The product ids it carries are only read when something enumerates them, possibly several times. The request should hold the exact ids selected before the dialog opened, so every send and retry updates the same products.

Today the update request receives selectedProducts.Select(it => it.ProductId) directly. That is a deferred query. Each enumeration, whether by serialization, logging or a retry after a failure, re-runs the projection against the current contents of the sequence selectedProducts referred to when the request was built. The comment says the ids come from a snapshot taken before the dialog opened, but a deferred query does not guarantee that. Calling ToList() when the request is built fixes the ids once and lets them be enumerated cheaply any number of times. The UpdateProductRequest constructor may now expect a list type, and that needs a check in its definition. A test should build a request, then change the source selection, and assert that the request's ids stay the same. It should also cover an empty selection.

The ConfirmRetry call in the error handler currently uses the named arguments isVisiblyBusyScreen and action. The helper's signature is probably changing in a file I can't check from here, for example through a parameter rename. I will pass false and the callback positionally so the call still binds. I need to confirm the parameter order in the helper so that false still lands on the busy-screen flag.